The scope flags that constant folding consults are hard to read. One is called "not secondary kind" and the other "primary kind". Nothing in those names says they are about checked and unchecked arithmetic. Anyone reading the double, decimal or DateTime folding code has to find the property definitions to learn which branch runs in an unchecked context. Rename them so each name says what it tests, and update every caller. Folding results, overflow behaviour and exceptions must not change. The point is that the overflow-sensitive folding logic becomes understandable at the point of use.

ExpressionScope has two internal properties. IsNotSecondaryKind returns !(Kind == Level.Unchecked), and IsPrimaryKind returns Kind == Level.Checked. The folding code picks between two arithmetic forms with these. In the integer paths, the first form is a checked(...) operation and the second wraps. In this file the operands are floating-point, decimal and DateTime. Here the two branches either compute the same expression or swap the operands of a commutative operator. The names describe none of that. "Secondary kind" means "unchecked" only once you have read the definition.

I will rename them after their literal conditions. IsNotSecondaryKind becomes IsNotUnchecked, and IsPrimaryKind becomes IsChecked. It is tempting to merge them into one IsChecked, since in practice they look like opposites. But !(Kind == Unchecked) and Kind == Checked only agree if Level has no third member. Level probably has more values, and I still need to check. If it does, merging would quietly change which branch runs for those scopes. So each new name must mirror its own expression exactly, and no existing truth value may change.

Some call sites negate the flag, for example the nullable long folding with !scope.IsNotUnchecked. That reads as a double negative, but it is accurate. Flipping those conditionals to a positive form would mean swapping branch bodies, and that is a riskier edit than a rename. I am leaving their structure alone.

In this file the change is mechanical. It covers the add, subtract and multiply cases of the floating-point section, the second numeric section, the decimal section and the next numeric block, plus the DateTime subtraction. In all of these both arms give the same value. Subtraction is written the same way twice. Addition and multiplication only swap operands, and the comment says that leaves the value unchanged. I could collapse those ternaries, but that is a separate cleanup and I will keep it out of this change. One comment here talks about swapping operands "under IsLeftToRight". That name does not match the flag being tested, which is unclear. The comment probably deserves a look, but I will not change its meaning here.

Other files need the same update: the TimeSpan/DateTime folder, the int folder including its int.MinValue / -1 special case, the ulong and nullable float/float folders, the nullable long folder, and comments that mention the old name. Because the old properties go away, the compiler will flag any reference I miss. Callers of IsPrimaryKind also need to move to IsChecked, and I still have to find where they are.

Tests should pin down that behaviour is the same on both sides of the rename. In checked scope, int and ulong overflow throws OverflowException during folding. In unchecked scope, ulong 0 - 1 wraps to ulong.MaxValue and long.MaxValue + 1 gives long.MinValue. Unchecked int.MinValue / -1 folds to int.MinValue. Double addition folds to the same constant in either scope, and a null nullable operand still produces an object-typed null constant. Decimal overflow throws in both scopes. Two DateTime values subtract to the expected TimeSpan.